The summary pages link to each object's own page by joining the URL-encoded schema, a dot and the raw object name. The trigger page links by the raw trigger name alone. When an object name contains a space or another character that needs escaping, such as a table called "Audit Log" or a trigger called "trgOrders Audit", the summary link does not match the page it should open, so the link is broken. Links from every summary (tables, views, triggers, procedures, functions, datatypes, defaults and rules) should open the right page for any legal object name.

Each row writer in the summary report builds an anchor the same way. It appends "<A href=", then the schema passed through System.Web.HttpUtility.UrlEncode, then a dot, then the object's Name as is, then ".html". The visible link text is the plain Name. The trigger row is written by a method oddly named GenerateViewListHtml, and it takes a different path: it has no schema part and uses the raw trigger name. Its doc comment even says it applies no URL encoding. So the schema half of every href is encoded and the name half is not.

That mismatch is the bug. UrlEncode turns a space into "+", so a schema "my schema" already becomes my+schema in the link. A name like "Audit Log" is written into the href with a literal space, though. The updated tests expect the per-object pages as dbo.Audit+Log.html and trgOrders+Audit.html, so the link has to produce those same encoded file names. How the page file names themselves get produced still needs a look, so I can confirm both sides use the same encoding. Whatever builds those names must agree with the summary links.

The fix I want is the smallest one the code already points to. I'll run the name through the same UrlEncode call that the schema already uses, at each of the eight row writers: table, view, trigger, procedure, function, datatype, default and rule. I'll leave the link text as the plain Name, so what the reader sees does not change. I considered a shared helper that builds the href from schema and name. The rows differ, though, since the trigger has no schema part, and the encoding call is already repeated inline. Keeping it inline matches the surrounding code and keeps the change easy to check. I'm also not going to swap in a different escaping scheme, such as Uri escaping that gives %20. The schema half already uses UrlEncode's "+" form, and the expected page names follow it.

On edge cases, ordinary names like Orders or trgAudit encode to themselves, so existing links such as dbo.Orders.html and trgAudit.html stay the same. Names with "+", "#", "?", "%", "&" or non-ASCII characters will now be percent-encoded in the href. They then only resolve if the page file was saved under the same encoded name. That is another reason the page-naming side needs checking rather than assuming. The dot between schema and name is added after encoding, so it stays a literal separator. A dot inside a name passes through UrlEncode unchanged.

Beyond the code, the doc comments must change to match. The table row comment should say the name is URL-encoded too, not just the schema. The trigger comment currently claims no URL encoding, and it must now say the name is URL-encoded. The example that trgAudit links to trgAudit.html stays true.

For tests, the fixture should include a table whose name contains a space ("Audit Log") and a trigger with a space ("trgOrders Audit"). The tests should look up their pages by the "+" form and still find the header showing the unencoded name and the script text. The identity, permissions, empty-index and empty-trigger checks on the audit table should move to dbo.Audit+Log.html. I'd also like a test to read the table and trigger summary pages and assert that the hrefs point at dbo.Audit+Log.html and trgOrders+Audit.html. That pins the link side directly, not just the existence of the pages.